In the Krystal liquidity position source, the gap between LP PnL and net principal gain is stored in a variable named as if it were impermanent loss. It is really just the unexplained remainder. The misleading name invites misuse and confuses anyone reading the hold-comparison cross-check, so it should be named for what it actually measures.

Right now the code computes lpPnl minus netPrincipalValue into impermanentLossValue. The only use visible here is the tolerance check against compareToHold: the absolute difference must be at most 0.05, and that check is one condition of hodlPerformancePolicyApplies. The comment right above says what the value actually is: the part of PnL not explained by token price moves, which with the example figures comes to 0. That is the gap between the LP outcome and a hold strategy. Impermanent loss has its own conventional meaning, so calling this value that suggests a figure the code never computes. I'll rename it to lpVsHodlValueGap, which pairs naturally with compareToHold and with the hodl naming that follows.

This is a pure rename. The arithmetic, the 0.05 tolerance, and the deposit and withdraw guards all stay exactly as they are, so behaviour does not change. The variable is local, so no other file should need edits, but I still need to check that nothing later in this method uses the old name. Existing tests of the policy flag should pass without modification.